The helper that styles form controls and draws the red required-field frames is full of explicit casts that add nothing. Almost every one either repeats a type the surrounding `is` test already checked or casts to a control type only to reach a member that every `Control` has. This makes an already long, repetitive file harder to read and review. Tidy these spots so the code says only what it needs to. Nothing visible should change: fonts, casing, caption sizing, tab colours and red frames must render exactly as before.

The styling code walks a form's controls and acts on each one by type. For a text box it checks whether `Tag` contains "*" and, if not, sets `CharacterCasing` to upper. For the `lblFormCaption` label it toggles `AutoSize` and sets `Height` for each `LangID` branch. For a `TabControl` it sets `BackColor` and recurses through its pages. In the painting routine it calls `CreateGraphics` on panels and group boxes to draw or erase the red frame. In nearly all of these spots the control is first cast to `TextBox`, `Label`, `TabControl`, `TabPage`, `Panel` or `GroupBox` before the member is read. But `Tag`, `AutoSize`, `Height`, `BackColor`, `Controls` and `CreateGraphics` all belong to `Control`, so the casts are noise.

I am not changing behaviour. I am removing the noise so the logic behind each branch is easier to see. I keep the casts where they are still needed. `CharacterCasing` exists only on `TextBox`, so that cast stays. The `is` checks stay too, because they decide which branch runs, not which member is reachable. The same holds for the `Panel` and `GroupBox` branches in the painting code. They call the same method now, but the rectangles they fill may differ, and merging them is a separate decision I am not making here.

The one thing I have to be careful about is dispatch. Calling through a `Control` reference gives the same result as calling through the derived type only if the derived type overrides the member or does not redeclare it. If it hides the member with `new`, the result changes. `Control.AutoSize` and `Control.BackColor` are virtual. `Label` probably overrides `AutoSize`, and `TabControl` and `TabPage` probably override `BackColor`. I will confirm that each is an override and not a hiding declaration before relying on it.

`Height`, `Tag`, `Controls` and `CreateGraphics` are not redeclared on these types as far as I expect, so they bind the same way either way. For `TabControl`, `Controls` returns the same collection that `TabPages` wraps, so enumerating it and filtering with `is TabPage` behaves as before.

There are a few edge cases. The comment above the text box check says a null `Tag` becomes an empty string through `Convert.ToString` and so gets uppercased. That holds whether `Tag` is read through `TextBox` or `Control`, since it is the same property. In the caption code, `Width` is still read while `AutoSize` is on, with the old font, before the branch switches it off. I keep that order exactly.

Related files are getting the same kind of tidy-up. The control-clearing helper no longer needs a `GroupBox` local to reach `Controls`. It still casts to `TabControl`, because `TabPages` exists only there. The checked-list helper probably drops a redundant `Convert.ToInt64` on an element that is already a long. I should check that type before trusting it.

Since nothing should change, the test is a regression check. Build a form with a text box with no `Tag`, one whose `Tag` contains "*", an `lblFormCaption` label, and a `TabControl` with pages. Run the styling for each `LangID`. The first text box should be upper-cased and the second left alone. The label should end up with `AutoSize` off, a height of 16 and the expected font. The tab control and its pages should have the 240,240,240 back colour. A compile is the other half of the check: any member that is not really on `Control` will fail to build instead of failing silently.